Serializing one of these ADB entities to JSON leaves the live object changed. Fields that held null afterwards hold empty strings or placeholder values. Callers that serialize an entity and keep using it then see data different from what they had. After serializing, the object should read as it did before, except for Ts.

Right now OnJsonSerializing writes the instance's own fields before Newtonsoft writes them. It trims Descrizione and falls back to an empty string, fills a null _Cd_CGConto with String.Empty, and gives a null _Ts an 8-byte array. OnJsonSerialized is empty, so those values stay on the object after writing. OnJsonDeserialized already knows how to turn the empty strings back into null, because it does that after reading. The simplest fix with the least risk is to have OnJsonSerialized call OnJsonDeserialized. That avoids repeating the null-restoring rules in a second place where they could drift apart. I do the same across the sibling entities. In one of them I also teach OnJsonDeserialized to map DateTime.MinValue dates back to null, so the call covers those fields too.

Ts is the one exception. Neither hook puts the null back, so the placeholder array remains, and the comment here has to say that honestly. Trimming is another edge case: trailing spaces removed from Descrizione are not restored. A test should serialize an entity with null _Cd_CGConto and null Descrizione and check that the JSON holds empty strings. It should then check that the object holds null again, while Ts holds 8 bytes.